Bone manipulators on animated models don't work reliably. When the animation is paused or nothing else has changed, a manipulator's effect doesn't show up. The root bone of a skinned model gets the wrong transform, and manipulators don't work on unskinned models at all. Manipulated bones should update every frame for both skinned and unskinned models.

Right now the update only rebuilds world and skin transforms when `dirty` is set. A manipulator that changes while the clip is paused or static is never picked up. In the world-transform pass, the branch where `skinIndex` is 0 calls `GetBoneTransformationWithManipulation` with `skinIndex`, which is always 0, instead of `bone`. That looks up the wrong entry of `BoneTransforms`. The matching inside `GetBoneTransformationWithManipulation` always goes through `Data.SkinBoneToModelMap[Data.BoneMap[...]]`. That is a skinned-only mapping, so for unskinned models it probably throws or matches the wrong bone. For those models I'll resolve the name with `model.Bones[name].Index`.

For the dirty problem, I'll recompute whenever any manipulators exist. Afterwards I'll set `dirty` to whether manipulators are still present, rather than clearing it outright. If they are all removed before the next update, that update still recomputes once and restores the plain pose, and after that `dirty` settles to false. Tracking changes to each manipulator would be more precise, but they are mutable objects, so always recomputing while any exist is simpler and correct.

Tests should cover three cases:
- a paused animation whose manipulator rotation changes between updates;
- an unskinned model with a named manipulator;
- removing the last manipulator, which should bring back the unmanipulated transforms on the next update.